Repairing obstacles goes wrong in two ways. First, on machines whose locale uses a comma as the decimal separator, restoring a bar's pose from its "Bar | (x, y, z) | (...)" name misparses the coordinates, so bars end up in the wrong place or parsing fails. Names must be read the same way whatever the system culture. Second, repairing a wall obstacle gives every part a fresh body and joint, which welds the loose top bricks in place and puts a body on the invisible bar. Repaired walls should match how they were originally built.

Right now, BarGameObjectPositionFromName and ApplyBarGameObjectPositionAndRotationFromName take the name's '|' sections, strip the parentheses, split on ',' and call float.Parse on each piece. That call has no format provider, so it uses the current culture. The doc comment already admits that a comma decimal separator breaks this. The position and rotation text is written with '.' decimals and ',' between components. Under a German or French culture, a value like "1.5" is read with the wrong separator and gives the wrong number or a format error. I could change the separator used in the names, but that would break the names of existing objects, and ',' between components is fine once decimals are read culture-independently. So I'll pass CultureInfo.InvariantCulture to every float.Parse in both methods, three for the position and four for the quaternion. That needs a System.Globalization using. The caveat about culture in the doc comment then goes away.

One edge case remains. If the names were ever produced with a culture-formatted ToString on a comma locale, they would hold commas inside the numbers. The split would then give too many pieces, and the first three or four would be wrong. Invariant parsing cannot fix that. The code that builds these names probably needs a look to confirm it formats with the invariant culture. The rule that any count of '|' parts other than the expected one gives Vector3.zero stays as it is.

The second problem is in RepairObstacle. It walks the children, and for each one whose name starts with "Bar" it restores the pose and then calls AddRigidbodyAndFixedJoint unconditionally. Walls are built differently: the top bricks are meant to be loose and the invisible bar has no body. Repair currently replaces that with a rigid welded structure. I still want the pose reset for wall parts, so the check goes after ApplyBarGameObjectPositionAndRotationFromName and skips only the body and joint step. To tell whether a bar belongs to a wall, I'll look at its parent's children for a BarColliderScript whose wall flag is set. A bar with no parent is treated as not a wall. I'm assuming the wall flag is set reliably when walls are built; that's worth checking. Calling GetComponentsInChildren once per bar is wasteful. Obstacles are small, though, so I'd take the simplicity over caching per parent. The doc comment should say that wall parts are excluded from the fresh body and joint.

Tests should cover several things. A name like "Bar | (1.5, -2.25, 3) | (0, 0, 0, 1)" should parse to the exact values while CultureInfo.CurrentCulture is set to a comma-decimal culture. A malformed name should still give Vector3.zero. After RepairObstacle on a wall, the bars should be back in their stored poses, and no new Rigidbody or FixedJoint should be added to the wall parts. After RepairObstacle on a non-wall obstacle, every bar should again get a body and joint.